The glyph animations under PrideTro.Animations each declare their own IsStartAnimate bindable property, along with the same wrapper, the same change handler and the same off-thread start. CheckedAnimation and ConnectAnimation differ only in what they do with the icon once started. Because of this, every new animated glyph means copying that boilerplate again, and the copies can drift apart. I want an animated glyph to be defined only by its motion. It should be started by setting IsStartAnimate to true, which XAML bindings already use, and it should run off the caller's thread as it does today.

Right now CheckedAnimation and ConnectAnimation each create an IsStartAnimateProperty with their own type as the declaring type. Each also has an IsStartAnimate CLR property and a static OnIsStartAnimateChanged that casts the bindable, returns when the new value is false, and otherwise starts a Task.Run lambda. The lambdas are the only real difference. CheckedAnimation sets icon.Scale to 0 and then awaits ScaleTo(0.6, 300, Easing.SpringOut). ConnectAnimation loops while IsStartAnimate is true, awaiting RotateTo(360, 1000) and then resetting Rotation to 0. The shared base GlyphAnimation already holds the icon and its doc comment already says runs happen off the caller's thread, so the trigger belongs there too.

I'll move IsStartAnimateProperty, the IsStartAnimate wrapper and the changed callback into GlyphAnimation, registering typeof(GlyphAnimation) as the declaring type. The callback will do Task.Run on a protected virtual Run, which returns Task.CompletedTask by default. Each subclass then overrides Run with its body as an instance method. I considered making Run abstract. A virtual no-op is better because the base comment now says those with IsStartAnimate run when it turns true, so a glyph without motion, probably IncorrectAnimation or similar, doesn't have to stub it out. I also considered keeping a per-class property that calls a shared helper. That still leaves a duplicated BindableProperty per type, which is exactly the drift I want to remove.

There are edge cases to keep in mind. Changing the declaring type to GlyphAnimation means CheckedAnimation.IsStartAnimateProperty now resolves to the inherited static. XAML bindings by property name should keep working, but any code that references the field through the subclass name or checks its declaring type still needs a look. Setting the property to true twice in a row does not fire propertyChanged the second time, which is the same as before. Setting false and then true again while ConnectAnimation is still looping could start a second loop that overlaps the first. The old code allowed this too, and I'm not changing it here. Run still executes on a thread-pool thread, and the view operations behave as they did before.

Tests should pin down the following. Setting IsStartAnimate to true on CheckedAnimation ends with the icon scaled to 0.6. ConnectAnimation keeps rotating while the flag stays true and stops looping after it goes false. Setting false never invokes Run. A GlyphAnimation subclass that doesn't override Run accepts IsStartAnimate = true without error.